The main window has menu entries that do nothing when clicked. There is a second Exit item and a second Add an Auction item, probably in another menu such as the tray or a context menu. Both look like the originals but have no behaviour. The import menu also offers "I've Won" and "I've Sold", yet only "I'm Selling" actually imports anything. Each of these entries should do the same as its working counterpart, and Won and Sold should import those lists from My eBay, so the menus work as they appear to.

In frmMain, ExitToolStripMenuItem_Click sets ClosingProgram and then closes the form. AddAnAuctionToolStripMenuItem_Click checks BusyFlag and then adds an auction. Each is wired through Handles to a single menu item. ExitToolStripMenuItem1 and AddAnAuctionToolStripMenuItem1 have no handler, so clicking them does nothing. The import menu has handlers only for ImSellingToolStripMenuItem, which calls AddAllAuctions("Selling"), and for FromSellerToolStripMenuItem. IveWonToolStripMenuItem and IveSoldToolStripMenuItem are dead.

For the duplicates I'll add the second control to the existing Handles clause rather than write new subs that call the old ones. Then one body serves both items, and the ClosingProgram-before-Close ordering and the BusyFlag guard stay in one place and cannot drift apart. For Won and Sold I'll follow the ImSelling pattern exactly and pass "Won" and "Sold" to AddAllAuctions. I still need to check that AddAllAuctions actually branches on those two strings and builds the right My eBay URLs. If it only knows "Selling", the new items will fetch the wrong page or nothing at all. I also need to confirm that the designer declares all four controls WithEvents, or the Handles clauses won't compile.

To test, click each duplicate item and check it does what its original does: the Exit copy closes the application for real instead of hiding it, and Add an Auction is still refused while busy. Run Won and Sold against an account with such items, and confirm that new auctions are added and that items already in the list are not added twice.